Users have their own blackboard screens, and these live in a capsule separate from the one currently open. Today the board context tracks and looks up screens only in the current capsule, so a blackboard screen cannot be found by its Guid. The context should be able to hold the blackboard capsule as well, and screen lookups should resolve against either capsule.

The board context keeps CurrentCapsule and CurrentScreen. DoesTheScreenExist checks only CurrentCapsule.Screens, so a screen belonging to the user's blackboard capsule is invisible to anything that looks a screen up by Guid. I plan to add a settable blackboard capsule property next to CurrentCapsule. I will also add one helper that returns whichever capsule contains a given screen Guid, and another that returns the screen itself. I am leaving DoesTheScreenExist unchanged for now, because callers that are meant to check only the current capsule may rely on it. Whether any of them should switch to the broader lookup still needs a look.

Either capsule may be null, so the helper skips nulls. It checks the current capsule first, so if both capsules hold the same Guid the current one wins. When neither holds the screen, both helpers return null instead of throwing. Tests should pin down that order, the null cases, and the case where the screen exists only in the blackboard capsule.